The automatic download for HP23 devices no longer builds against the current IxlaVia library. The library now uses different names for its "success" result code and for the "logging stopped" log status, so the old names in the download routine no longer resolve. This breaks every check that decides whether a device read worked, and the step that clears the flash log after a download. The download should build and behave as before: a failed read aborts it, and the log is cleared only when logging is stopped.

Right now the download routine reads StatusInfo, Properties, LoggSettings and Measure in turn. If a read does not return the success code, it sleeps 200 ms, tries once more, and returns False if the second try also fails. LoggFile is then read once, with a progress handler attached, and a failure there also returns False. At the end, if DeleteFileOnFlash is set and the log status reads as stopped, it writes LogClear and then writes the stopped status back. Every one of these checks names library enum members: eCODE.[OK] for the result and eLogStatus.LogStoped for the status.

The cause is the updated IxlaVia library. It has renamed these members, so the old names are compile errors and not a logic bug. The HP23 log form shows what the new vocabulary looks like. Where it used ECODE_NONE and DONE as the good result, it now uses eCODE.SUCCESS. BUSY and Start become LOG_RUNNING, Stop becomes LOG_STOPPED, and the port types get new names as well. So I will use eCODE.SUCCESS for every result check here and eLogStatus.LOG_STOPPED for both the stopped comparison and the write-back.

I could compare against the underlying numeric values, or keep private constants with the old names. Either would hide what the checks mean and break quietly if the library's values ever move. Naming the library's own members keeps the code readable, and a compiler error will flag any future rename. The old code was also inconsistent: three different names stood for "success" across the forms and the download routine. One name everywhere removes the doubt about whether they were really the same value.

The behaviour has to stay exactly the same. That means one retry per read, the same 200 ms pause, no retry on LoggFile, and a clear only while logging is stopped. The clear-then-restore order matters because the device must not be left in the clear state. I am leaving LogClear as it is, but I still need to confirm that the updated library keeps that member name. It may also have been renamed, and then it would need the same treatment. I should also check whether the old success names had the same numeric meaning, since the forms used them interchangeably. A project-wide search for the other old names is still needed beyond the HP23 and HL20 forms.

A test should build against the new library first. Then, with a stubbed device, it should pin down four things. A read that fails once and then succeeds lets the download continue. Two failures return False. The status write sequence runs only when DeleteFileOnFlash is set and the status is stopped, and it ends with the stopped status. A running log is never cleared.